When the neighbouring map page has fewer than two missions, the curve for the current page loses a real mission point. The first mission's node goes missing or is misplaced. Each page should keep all of its own mission points whatever the neighbouring pages contain.

The map curve borrows points from the previous and next pages so that Smooth can set control handles at the page edges. After smoothing, mp and mn decide whether the borrowed first and last points are removed again. For the next page, mn is already cleared in an inner else. But when the outer condition fails it is left as whatever it was, and mp has no clearing branch at all. The existing comment notes the result: when the previous page has fewer than two missions, nothing is prepended, mp stays non-null, and RemoveAt(0) deletes a genuine mission point.

I want the fix to follow the pattern already used for mn: clear the variable in the else branch of the block that borrows points. I prefer that over tracking counts or comparing list lengths afterwards. Then mn also gets the outer else, which fixes the matching case at the end of the list. A test should build pages whose neighbours have zero or one mission and check that the point count equals the page's own mission count. Pages with no previous or next page at all should be covered too.